In OfflineSummarizer.Normalize, the local variable t is declared at the top of the method, well before it gets a value, and stays unassigned through the character loop. Declaring it where it is first assigned would make the method easier to read. Behaviour must not change.

Normalize lowercases the token and walks each character. It skips tatweel and folds the alef variants, taa marbuta and alef maqsura into base letters, building the result in a StringBuilder. After the loop, the builder's contents go into t, and a leading "ال" article (also after و, ب or ف) is stripped when t is longer than 4. But t is declared as a bare string at the top of the method, next to sb, and holds nothing until the loop ends. A reader has to check that the loop never touches it.

I'll drop the early declaration and write var t at the point where sb.ToString() is assigned. That keeps its scope to the code that uses it. It is a string either way, and later code still reassigns it, so nothing else needs to change. Since output is unchanged, existing normalization tests should still pass. A test for the article stripping and the letter folding would confirm that.